When the part workspace fails to load, either through the early return after the part BOM navbar options are disabled or through an exception, the async-completion flag is never set. Anything waiting on it can hang, and the exception is silently swallowed. Both paths should mark the call complete, and failures should be logged.

FillPartWorkSpace sets bIsASncCallCompleted = true only at the end of the successful path, just before collapsing SplitGrid.Panel1. There are two other exits. One is the early return after the controls are cleared and Enable_PartBOM_MenuNavBarOptions(false, ...) is called. The other is a bare catch that does nothing. On both exits the flag keeps whatever value it had. Code that polls or waits on this flag probably sees the call as still running forever, and the error itself leaves no trace.

I set the flag right before the early return and at the top of the catch. I also change the bare catch to catch Exception ex, so I can pass the details to oTools.ErrorLog with the method name and this.Name. I wrap the logging in its own empty try/catch, because a logging failure must not undo the completion signal or bubble up out of what is probably an async handler.

I could move the flag into a finally block instead. I keep the explicit assignments because they match how the method is already written and they leave the success path unchanged.

Tests should cover three things: the flag is true after the early-return path, the flag is true after a forced exception, and an ErrorLog failure does not throw.